The How To screen is broken when paging backwards. Pressing "previous" on the first page leaves no page visible. Paging back also fails to update the page indicator icons. The panel references the paging code relies on are never filled in, so toggling pages can fail outright. On top of that, the pages can't be flipped by swiping the draggable panel, which players expect on a touch device. Paging backwards should wrap from the first page to the last. The indicator should stay in sync. A left or right swipe should turn one page.

Today the how-to panels are instantiated once, and only the first is made active. Nothing ever stores them into m_HowToPanels, so every m_Panel entry stays null. Both next and prev loop over m_HowToPanels[i].m_Panel to toggle visibility, so they would dereference null. The fix is to keep each instantiated panel's UIPanel in the array right where it is built. Separately, OnPushPrevHowTo just decrements m_PanelIndex. Going below zero means no index matches and every page is hidden. It also never calls SetNowPage on m_PageIcons, so the indicator stops reflecting the current page.

I'll wrap the index into 0..m_MaxPanelNum-1. A plain `% m_MaxPanelNum` on a negative value stays negative in C#, so I add m_MaxPanelNum and take the modulus again. That way stepping back from page 0 lands on the last page. In the same loop I update each page icon, mirroring what next already does. I'd rather wrap than clamp at zero, because the task asks for symmetric, wrapping navigation in both directions.

For swiping, I hook m_DraggablePanel.OnRelease with a handler that receives the move difference. A negative difference beyond a threshold calls OnPushNextHowTo, and a positive one calls OnPushPrevHowTo. Anything smaller is treated as a tap or jitter and ignored. The threshold is a serialized field defaulting to 50 (local x) so it can be tuned in the inspector. I assign the handler rather than adding it, so re-entering the screen doesn't stack duplicate handlers.

Tests should pin down that prev from page 0 shows only the last panel with the matching icon lit. A swipe under the threshold should change nothing. Swipes over it in each direction should turn exactly one page.